The camera-follow script keeps the camera's speed-up pull-back distance in a private field called floatNum, which says nothing about what it holds. Anyone tuning the speed-up or slow-down camera motion has to trace the arithmetic to understand it. The field should have a name that states its purpose, with the camera behaving exactly as it does now.

Today floatNum drives the camera's zoom-out effect. SpeedUpEvent sets IntNum to 3 and resets floatNum to 0. While IntNum is 3, the value grows by Time.deltaTime * 10 as long as it is at most 3. The camera then sits at the first OBGmanager object's position plus an offset of 3.3 + value/3 up and -5 - value back. When IntNum is 4, the value shrinks by Time.deltaTime while it is above 0, with the height term using value/2. Once it is no longer above 0, IntNum returns to 1. So the number is a pull-back distance, and I'll call it pullBack.

This is a pure rename. The field is private and not serialized, so no inspector data or other script depends on the name. Every read and write is inside this class: the declaration, the two state branches, and SpeedUpEvent. I'm leaving IntNum alone because other scripts probably set it, and that needs a look before renaming it. The same cleanup is happening in other scripts, such as BGCreate and FishBig. A check should confirm the camera offsets during and after a speed-up are identical frame for frame.